This file refers to the result of the Helios gateway call that returns CTC unloading remarks, but that name does not resolve to the Helios contracts type, so the server client does not build. The reference needs to point to the Helios type so the build succeeds again.

The file already uses a block of using aliases to pin names that exist in more than one place. For example, CtcUnloadingRemarksSummary and CtcDeclarationSummary are pinned to the CtcService client, and DeclarationSummary is pinned to the HeliosResponse namespace. The code uses GetCtcUnloadingRemarksResult, but no alias or namespace import makes it resolve to the type in CYRETIX.Sequoia.Server.Client.HeliosGatewayService.HeliosContracts. Probably another type with the same name exists in a namespace the file imports, or the name is simply missing.

I am adding one more alias in the same style. Importing the whole HeliosContracts namespace would probably bring in further name clashes with the CTC types that are already aliased. Qualifying the full name at every use would clutter the code and break with the file's habit. I still need to check that the HeliosContracts type really carries the members the file reads. This is part of a wider cleanup that drops unused usings in the configuration and service client files. The test that matters is that the project compiles and the unloading-remarks path maps the Helios result correctly.